Several tab and window behaviours misbehave. On XP, the startup check of the https shell association asks for write access and creates the key if it is missing. It then crashes when no default value exists, although it only needs to read that value. The slide-out animation gains another completion handler each time it runs, so one completion fires the handler many times. When animation is skipped, the fallback moves the main web host instead of the element passed in. Rapidly opened tabs can also load the wrong address. Each of these should behave correctly and predictably.

In the XP branch, the code calls CreateSubKey on "https\\shell" under ClassesRoot just to read its default value. That requests write access, creates the key when it is absent, and never disposes it. If the key or its default value is missing, the ToString call on the null result throws. I only need a read, so I'll use OpenSubKey inside a using block and fall back to an empty string for a missing key or value. An empty string differs from "SyvoNia", so the existing comparison already handles that case.

MoveShiftOut attaches MoveShiftOutAnimation to the Completed event of the shared static doubleAnimation on every call and never detaches it. Each completion then runs every handler added so far. I considered creating a fresh animation each time, but the class deliberately shares one static instance. Detaching the same handler right before attaching it keeps exactly one subscription with little disturbance. A test should run the slide several times and assert that the handler fires once per completion. When animation is skipped, the fallback now moves the Transfer argument instead of _syvonia._web_wfh, because that is the element the caller asked to move.

The URL for a new tag is stored in the static _url and read later when the dispatcher runs NewTag_Delegate. Two requests close together can both navigate to the second address. I'll change NewTagDelegate to take the URL as a string. The thread will then pass it through BeginInvoke, and NewTag_Delegate will navigate with its own argument. That requires matching changes to NewTag_Thread, its Start call, and NewTag_Delegate. A test should queue two URLs back to back and check that each tab opens its own address.